An operator can currently change the rights of, or delete, a registered user who belongs to a different operator. They can also set a rights value outside the range meant for registered users. Both requests should be refused with ERROR and leave the user unchanged.

Right now the UpdateRegUser and DeleteRegUser handlers only check that the caller is an operator. They then act on whatever username arrives. UpdateRegUser turns the rights argument into a user type by adding 2 and writes that type without checking it. So any operator can rewrite or remove another operator's user, and rights "0" yields a type below RegisteredViewer. I want to reject the request unless the caller may manage that user, probably as its owner or as admin. I also want to reject it when the computed type falls outside RegisteredViewer to RegisteredViewerAndCamera, answering "ERROR" the way these handlers already do on failure.

The test sits just before the existing rights update. A second, freshly logged-in operator tries both the update and the delete on our user and gets ERROR each time. Then the owning operator tries rights "0" and also gets ERROR. Finally the test reads Usertype from the database and confirms it is still 5. That proves nothing was written and the user still exists, so the normal update that follows still starts from a known state.